The collect, deliver and change-dispensary checks in the events controller give wrong answers. Collect and deliver decide ward membership against the ward the prescription was booked on rather than the ward it is at now, so staff on the ward that holds it after a transfer are refused and staff on the old ward are let through. The dispensary change check does not test whether the target dispensary handles this prescription's type. The controller also fails to build because it refers to system-note names that do not exist. I want each check to reflect where the prescription is and what type it is.

Today the collect and deliver checks for staff outside the dispensary look in usr.UserWards for a row whose WardId equals prescription.WardId. That field is probably the ward the prescription was booked on. The ward-change handler in another file of this same partial class already works from prescription.CurrentWard, which means a prescription can move between wards. After a move, WardId no longer says where the items are. A nurse on the new ward gets UserNotAllocatedToWard, while someone still assigned to the original ward is allowed to collect or deliver items that are now somewhere else.

The fix is to compare against prescription.CurrentWardId in both places: the collect branch, whose error goes out as InvalidUserScanner, and the deliver branch, whose error goes out as InvalidUser. The dispensary branches above them already return "User can Collect" and "User can Deliver" and do not change. I am leaving the Where/Select/Count form as it is. It could be Any, but that is a style question and not part of this fix. One thing I still need to confirm is whether CurrentWardId can be empty on a freshly booked prescription. If it can, the comparison fails for everyone and every collect or deliver is refused. It is probably set at booking, but I will check the booking path.

The change-dispensary check has a worse problem. It looks up dispensary.PrescriptionTypes for an entry whose PrescriptionTypeId equals PrescriptionType.OptionFalse. It is unclear what that member means, but it is a fixed value and not the prescription's type. So the answer is the same for every prescription at a given dispensary. The question it should answer is whether the target dispensary accepts this kind of prescription, and that means comparing against prescription.PrescriptionTypeId. If no entry matches, the existing error path applies. An empty PrescriptionTypes collection therefore produces an error and not a pass, which is the right default.

Those branches also call GetSystemNote with UserCantChangeFromDispensary and UserCanChangeFromDispensary. The ward-change handler references NoPermToChangeWard and CanChangeWard in the same way, and the booking-in controller uses old DrugEntry and DrugSourceLists member names. The enum members are probably now named SYSCHANGEDISPENSARYERROR, SYSCHANGEDISPENSARYOK, SYSCHANGEDWARDERROR and SYSCHANGEDWARDOK, and the other files are switching to those names too. I will use the same names here so the partial class compiles alongside them. I am keeping the {0}/{1} replacements as they are, with the current dispensary's description in {0} and the target's in {1}. The ward-change messages follow the same pattern with wards. The first error branch, the one taken before the type check, also switches to the error note.

I am not adding a fallback when a system note is missing. GetSystemNote(...).AbbreviatedText already assumes the row exists, and changing that is a separate matter. Other places that use prescription.WardId for access decisions should get a look in the same pass. I will not touch them blindly, because some of them may legitimately want the booking ward.

Tests should cover several cases. A user assigned only to the prescription's current ward, after a transfer, is allowed to collect and to deliver. A user assigned only to the original ward is refused, with UserNotAllocatedToWard and the matching scanner text. For the dispensary change, moving to a dispensary whose PrescriptionTypes includes the prescription's type returns WasError False with the OK note text. A dispensary that lacks that type, or has no types at all, returns WasError True with the error note. Both messages must have {0} and {1} filled with the right descriptions.